After a private-table creation attempt fails (for example with "No free table"), tapping Create Private Table again does nothing, so the player can't retry without leaving the screen. Once the server has answered a create request, another attempt should go through.

PrivateTable keeps a RequestForPrivateTable flag. Judging by the name, it probably gets set when a create request goes out so that repeated taps don't send duplicates. Nothing in this class ever clears it, though, so after the first request every later tap is blocked for as long as the component lives. That holds even when the server replies that there is no free table. The fix I want is to clear the flag when the server's answer to that request arrives. Clearing it on a timer or when the toast appears would be guessing. I'll subscribe to SFS.ExtensionResponseReceived in Awake and unsubscribe in OnDestroy, so a destroyed component doesn't leave a stale handler behind. The handler resets the flag only when cmd is "CreatePrivateTable", so unrelated responses don't reopen the guard early.

I should still check how OnClickCreatePrivateTable sets and tests the flag, and whether the event signature really passes (string, SFSObject). For the test, the PrivateTable object needs to be active so that Awake runs. It should then show that after the "No free table" reply, a second click sends a second CreatePrivateTable request to the server.